Clicking a link in the terminal canvas runs its own hand-written check on which URLs may be opened. That check can drift from the rule the rest of the terminal applies to link targets. Opening a link should follow one shared policy.

Right now OpenLink decides inline whether to hand a URL to the shell. It rejects anything longer than 2048 characters, anything containing a space or control character, and anything that does not parse as an absolute Uri. Mailto is accepted, and so is http or https with a non-empty host and no user info. Everything else returns before Process.Start. OscExtras already has IsAllowedUri, and keeping a second copy of the rule here means the two can disagree about what counts as an openable link.

I'll make OpenLink call OscExtras.IsAllowedUri and keep the try/catch around Process.Start as it is. I still need to check that IsAllowedUri covers every case the inline check covers: the length cap, whitespace and control characters, the scheme set, the host requirement and the user-info rejection. Otherwise this quietly changes behaviour. A test on IsAllowedUri should pin those same accept and reject cases.